The install test for "-i" needs to confirm that the installer runs the sc program to set the WPF font cache service to start automatically, without that test reaching a real Windows service tool. Today one test already fakes a program on PATH by hand, explorer.exe, and records only its first argument. A second test needs the same setup, and it should stay easy to read.

Right now the relaunch test builds its fake explorer.exe inline. It writes a shell script under the sandbox's bin directory and marks it executable with File.SetUnixFileMode. It puts that directory first on the sandbox's PATH, and the script writes "$1" to a file through a .part rename. Then the test polls for that file in 100 ms steps and reads its lines, or gets null. The install test now needs the same thing for sc, and it has to see every argument ("config", the service name, "start=", "auto"), not just the first. Copying the block a second time would be wrong, so I'm moving it into Sandbox. FakeProgram(name) writes all of "$@" one per line, with the .part-then-mv step so a reader never sees a half-written file. It returns the path of the args file. The static WaitForLines(file, tenths) holds the polling loop and the null fallback.

The loop bound is in tenths of a second, so callers keep their own limits. The relaunch test passes 50 or 5, and the install test passes 50. Because the fake program is probably started and not awaited, the wait matters. For the relaunch test, I need to check that the switch to "$@" still writes one line when the fake is given a single path. Its System.Threading import can then go.